When I send a mail whose attachment is over the server's quota, the add-in is supposed to ask me what to do, and if I answer No it should keep the mail in Drafts with its attachment. Right now the refusal doesn't seem to be recognised as an over-quota case, so that question and the fallback never happen reliably. I need this fixed and covered by a test.

Today `ErrorCode` gives `Net` and `FileOverSize` their own values, 9 and 10. The request layer probably reports a generic failure as `FAIL` and a server refusal, such as lack of space, as `ProtocolError`. If so, any caller that compares against `FileOverSize` never matches, and the over-quota branch with its question is skipped. I could go through every caller and change it to test `ProtocolError`, but the enum already treats `ValidateOK`, `SendOK` and `Succes` as alternative names for `Success`. I'll follow that pattern and make `Net` equal `FAIL` and `FileOverSize` equal `ProtocolError`, then extend the summary comment to say so. Existing call sites stay readable and keep compiling. `FileTooLarge2` stays at 11. I still need to check for `switch` statements that have cases for both an alias and its target, because those would now be duplicate labels. I also need to check for anything that relies on the enum's `ToString()`.

The test creates a 65 MB file meant to exceed the quota, attaches it and calls `Send()`. It waits for a modal form titled "提示" and sets its `DialogResult` to `No` through `Invoke` on the form's own thread. Then it asserts that `mail.Parent` becomes the Drafts folder and that the single attachment is still on the mail. The test needs `System.Windows.Forms` for `Application.OpenForms`.